The map editor's helper that snapshots the grid onto the undo stack, and clears redo, before every edit is named `Pop_undo`. It does the opposite of popping. Anyone reading the edit handlers (brush tools, fill, move and drag, the text-box apply, the select dialog, clearing) could easily think these calls restore a previous state. The helper's name should say that it saves the current state before an edit, at every place it is called. Editing and undo/redo must behave exactly as they do now.

The private method `Pop_undo` already has a doc comment that states the contract plainly. It pushes the current grid onto the undo stack and clears redo, and every edit calls it before changing `data`, so the snapshot holds the state before the edit. The body starts with a `bool TRG` and an index `i`, and it copies state in. It does not restore anything. The name is the only part that is wrong, and it suggests the exact inverse of the real behaviour.

The method is called in many places: the handler that applies `Maptextbox.Lines` back into the grid, the left-button click that writes `selecteddata` at `oldX, oldY`, the brush-list path that writes `brushdata`, and the `brushstyle` switch cases for pen, eraser, flood fill through `Nuritubusi`, water pen (writing 80) and water fill. It is also called in the move and drag branches that shift a cell or a selected range, in the rectangle copy that allocates `saveselect`, after the select dialog reports a change through `SelectFormDialog.datanum`, and in the three handlers gated on `MappictureBox.Visible` that clear or transform the selection. Each of these reads as "pop then mutate", which makes a reviewer doubt whether undo is captured at all.

I am renaming the method to `Push_undo` and updating every call site in the same change. There are other options. I could keep the old name and lean on the comment, but the comment is already there and plainly is not enough. I could add a correctly named wrapper that forwards to the old method, but that leaves two names for one operation and keeps the misleading one alive. The method is private, so no code outside this class can call it. A straight rename that touches only this class is the smallest honest fix. The body stays as it is, so the rename changes no behaviour.

There are some edge cases to check before I finish. I need to confirm that no existing member of the class is already named `Push_undo`, because a collision would break the build or, worse, change which method is picked. I also need to look at whatever method performs the actual undo restore. If it uses a similar naming pattern, it should stay clearly distinct from the new name so the pair reads as push and pop rather than two pushes. The Japanese comments beside the calls describe the edits, not the undo helper, so they need no change.

Nothing else should need to change. Because the method is private and invoked by name only inside this class, the compiler will catch any call site I miss. That is the main safety net for a rename like this. I should still search the project for the string `Pop_undo`, in case something refers to it by name through reflection or in a designer-generated file. I don't expect a hit, but it is worth a look.

A test should pin down that behaviour is unchanged. For each editing path (pen, eraser, fill, water pen, water fill, move, range move, range copy, dialog assignment, clear, and the text-box apply), one undo after the edit should restore the grid to its exact prior contents. A new edit after an undo should still empty the redo stack. If those checks held before the rename, they should hold identically after it.